The game interface script reads and writes quest state through bare numeric indices into `engine.Instance.globalQuestVariables`. Slot 78 drives the tutorial "u_raz quest hack" steps and slot 56 selects the current episode for story tips. The same style is used in many other scripts (console minigame, lab pins, terminal, and so on). A reader can't tell what 78 or 56 means, and a typo in an index silently corrupts an unrelated quest flag. I want every such access to refer to the slot by a meaningful name, with game behaviour left exactly as it is.

Today the interface script walks the tutorial through several states by magic numbers. When the mouse-name label is moved off-screen, a value of 4 in slot 78 becomes 5. When the hold-inventory bar is reset to "empty", 2 becomes 3. Selecting the already active inventory object, or opening the action interface, turns 8 into 11. Starting the hold-bar fill turns 8 into 9. Destroying the selected inventory item turns 4 back into 1. Separately, the story-tips code reads slot 56, turns it into a string, and treats "0" or "1" as an empty group suffix. None of these numbers explains itself, and the same indices are repeated across files.

The root issue is that the quest variable array has no named layout. Slot meaning exists only in people's heads, or in whatever comments are scattered around. That makes the tutorial flow and the episode lookup hard to audit. It also makes it easy to use the wrong slot in one script without noticing.

My approach is to refer to each slot through a named constant on the `engine` class and replace every literal index. Here 78 becomes `engine.S1E0_TUTORIAL` and 56 becomes `engine.CURRENT_EPISODE`. Other scripts get names such as `S1E2_CONSOLE_POSITION_1` through `_3`, `S1E1_LAB_EM_NEAR`, `S1E1_LAB_PINS`, `S1E1_GAMEBOY_FOUND`, `TERMINAL_LOCATION` and `S1E1_CAMERAS_ACCESS`. I could instead wrap access in getter/setter methods or move to an enum-keyed dictionary. Either would ripple into the save format and every call site. Named integer constants keep `globalQuestVariables` an indexable array, leave saves untouched, and make this a purely mechanical rename. The state values themselves (2, 3, 4, 5, 8, 9, 11, 1) stay as literals. Naming those belongs in a separate pass, and mixing the two would make review harder.

The main risk is a wrong mapping: a constant whose value differs from the literal it replaces would quietly break progression. Each constant has to equal the number it stands for. For this file that means the tutorial constant must be 78 and the episode one 56. Two names must never share a value unless the original code really did reuse a slot. The constants need to be declared on `engine` before any of these files compile. Every other script still using literal indices needs the same treatment, and any remaining literals should be searched for so the naming is complete rather than half-done.

For verification, a simple check should assert each named constant's value against its former literal. A playthrough test should then confirm that the tutorial still moves 2→3, 4→5, 8→9/11 and 4→1 at the same UI events. It should also confirm that story tips still pick the same group suffix for episodes 0, 1 and higher. Existing save games should load with identical quest state.